The 7084 eight-channel counter module (the plug-in class I84W) has no working configuration window and no test that covers it. A 7084 at address 0x42 should open a window that shows the live counter values and each channel's mode, and lets a user set a channel's low-pass filter time that the module then keeps.

I84W currently builds a form called frm84 and has nothing for ExecuteClientP. I am moving it to a CounterConfigForm, laid out like the digital I/O window with one row per channel, and each control's Tag holds its channel. The existing tests use a Plugin harness that opens a module's window by address, activates it and reads its controls by field name. The new 7084 test should use that same path: open 0x42, check that the window type is CounterConfigForm, and activate it.

The test needs to pin down three things. First, what is read: channel 7's value label holds hex text that parses to at least 8000, and the modes are cboChMode1 at index 1 and cboChMode2 at index 0. Second, what is written: entering 250 in txtLPF2 and pressing the btnLPF2 beside it must reach the device. I check this with CFProtocol.GetLowPassFilter_CF on channel 2, which should return 0 with a period of 250. Reading the value back from the module, not from the textbox, proves the write happened. Third, p.Messages must stay empty, so no error dialog comes up along the way. I reach btnLPF2 through the textbox's parent, because probably only the textbox is kept as a field.